RiepilogoPage calls its own MovimentaScaffale through a private property, vDataSource, that only returns `this`. That extra name hides the fact that the call goes to the page itself and makes the shelf-move code harder to follow. The page should make these calls directly, with no change in behaviour.

Today RiepilogoPage has a private expression-bodied property, vDataSource, which returns `this`. Both modal picker handlers use it to call MovimentaScaffale(bindingContext) right after Navigation.PopModalAsync(). The property adds no caching and no indirection, and as far as I can tell nothing else uses it. Its name hints at a separate data source, so a reader could look for one that does not exist. The cleanest fix is to delete the property and call MovimentaScaffale directly. Keeping it under a better name would still leave a pointless alias.

This fits a wider naming cleanup. In the other pages the timer callback wh becomes Carica, and in the service the `pp` and `par` variables get descriptive names. Because `this.X` and `X` resolve to the same instance method, behaviour should not change. The order stays the same too, with the modal popped before the move is saved. Compiling is the real check, and I should still search the project for any other use of vDataSource.